Fixed-length string preferences are written with the wrong size whenever the text contains multi-byte UTF-8 characters. The result is longer than the declared length, which corrupts the binary layout that follows. Separately, converting a non-byte-array value for a "Byte[]" preference silently yields the boolean true. Both should produce well-formed data or fail clearly.

When a String type has MaxValue equal to MinValue, the writer pads the string with '\0' to MinValue characters and then UTF-8 encodes it. Padding counts characters, not bytes, so any multi-byte character pushes the output past MinValue bytes, and a string already longer than MinValue is written in full. Every field after it in the stream then shifts. I'll encode first, allocate a zeroed buffer of exactly MinValue bytes, and copy in at most that many bytes. The buffer's zeros act as the NUL padding. Truncating by bytes can split a multi-byte character at the end. That seems acceptable for a fixed-width field, but a reader decoding it should tolerate it, and that still needs a check. Tests should pin the written length to MinValue for ASCII, for multi-byte text and for over-long input.

In the "Byte[]" conversion branch, a non-array value returns (object)true, which is nonsense for a byte-array preference. I'll return an empty array when isSetDefault is set, so defaults stay usable. Otherwise I'll throw with Resources.MainPreference_Value_Unknown_type. Callers that relied on getting true should probably be reviewed.